The ADSI error codes are scattered across separate constant holders: ConstAdsiErrors, an HRESULT class, and ComHresult. The not-found error thrown when a parameter holder lookup fails should take its code from the same consolidated ComHresult source used elsewhere. Only one place should define these values, so they cannot drift apart.

When the lookup by holderId fails and throwExceptionOnError is set, this code throws a DirectoryComException with the formatted ErrorObjectWithIdNotFoundTemplate message. Its HRESULT is built by ComHresult.FromWin32 from ConstAdsiErrors.ERROR_DS_NO_SUCH_OBJECT. So it already calls ComHresult for the conversion but still reads the raw Win32 code from ConstAdsiErrors. Other code in this effort now reads E_ADS_PROPERTY_NOT_FOUND from Daldalio.Adaxes.Interop.ComHresult instead of an HRESULT class, so this is part of one move to a single holder.

I'll source ERROR_DS_NO_SUCH_OBJECT from ComHresult and keep the int cast and the FromWin32 wrapping. The code returned to COM callers must stay the same, so ComHresult's constant needs the same numeric value as the one in ConstAdsiErrors, and I still need to check that. Other uses of ConstAdsiErrors probably need the same change before it can go away. A test should look up a missing id with throwExceptionOnError set and assert the exception's HRESULT equals the Win32-converted no-such-object code. It should also confirm that null is returned when the flag is false.